The order grid's column names for warranty, shipping and price are now lowercase ("warranty", "shipping", "price") in the data the grid is bound to. The grid setup code still looks these columns up as "Warranty", "Shipping" and "Price". The setup should refer to them by their actual names so that ordering, alignment and number formatting keep being applied reliably. What users see must not change: the same column order, the same capitalised headers, right-aligned amounts, and N2 or N3 formatting according to the configured decimals.

The routine that configures DataGridView1 looks up columns by name to set DisplayIndex, HeaderText, alignment and, depending on Decimals1, a numeric format. Warranty, Shipping and Price are addressed with capitalised names. Description, Qty, SpecialOrder, ItemID, ItemNo and MatrixVariations are addressed as written, and a few columns are reached by position, such as Columns(9) and Columns(10).

The bound source now names the three money columns in lowercase. Whether the grid's name lookup tolerates the case difference is not something I want the layout to depend on. The names the code uses should match the real column names exactly, so a reader searching for "price" finds every place that touches it. I will switch every name-based reference to warranty, shipping and price to the lowercase form. That covers DisplayIndex, HeaderText, the MiddleRight alignment and both format branches.

The alternative would be aliasing the source columns back to capitalised names wherever the data is produced. That would spread the mismatch instead of resolving it, and the lowercase names are probably used elsewhere already. The HeaderText assignments already give users "Warranty", "Shipping" and "Price" as the visible text. I keep those strings capitalised, so the display does not change even though the internal names do.

Some behaviour has to stay as it is. Only Decimals1 equal to 2 or 3 sets a format. Any other value leaves the grid's default format, and I keep that. The positional width and visibility settings are untouched, so if the rename also shifted column positions in the source, Columns(9) and Columns(10) could end up hiding different columns. That needs a check against the actual column order. ItemNo and Qty keep MiddleCenter. The other routines in the project that read cell values or columns by these three names, for example totals or export code, probably still use the capitalised spelling. They need a look so they match as well.

A test should bind the grid to data with the lowercase columns and run the setup. It should then assert that warranty, shipping and price sit at display indices 4, 5 and 7 with headers "Warranty", "Shipping" and "Price", and that warranty and shipping are right-aligned. It should also check that all three get "N2" when Decimals1 is 2 and "N3" when it is 3. For any other Decimals1 value, their format should stay at the default.